When the ringtone is set to Silent in settings, an unanswered incoming call never times out. Its window stays open indefinitely and the call is never reported as missed. Only the sound should be suppressed. A silent incoming call should still close after the usual 42 seconds and count as a missed call, the same as a ringing one.

Right now UpdateMyplayer returns as soon as GlobalInstance.DorriVoTune equals Resources.strSilent. The player and _stateTimer are only created on the ringing path, so a silent call gets no timeout. There is also a second problem on the ringing path: the code assigns a new Timer to _stateTimer without stopping the old one. If this call's window replaces another call's, the earlier timeout keeps running and can fire StopShowing at the wrong moment.

I'll move the timer setup ahead of the silent check. It first calls StopTimer, then creates a Timer(StopShowing, true, 42000, 42000). Passing true as the non-null state is what makes StopShowing report a missed call, so I keep it. I'm assuming StopTimer disposes the current timer and copes with it being null; I should check that. The silent branch then skips only the ringtone. The existing silent-tune test should be renamed. It still asserts that myplayer is null, and it should now also assert that _stateTimer is not null, disposing the timer so it doesn't fire during the test run.